On Mono, clicking the tab buttons on the current-visits screen (Visitas_Actuales) fails. Mono's TabControl throws when the page holding the focused button is removed, so the screen cannot switch between pending, concluded, reports and access pages. Switching should work as it does on .NET.

Each tab button calls limpiar_formularios, which removes all four pages from Contenedor before the caller adds back the one it wants. When a user clicks a button, that button has the focus and sits on a page that is about to be removed. Mono's TabControl throws when it loses the page holding the focused control. My fix is to give Contenedor itself the focus at the start of limpiar_formularios, before any removal. It is one line, and every button goes through that routine. The other option is a separate focus move in each click handler, which would spread the same workaround across four places. I will also update the doc comment to say why the focus moves.

The test needs to reproduce the real situation, so it focuses each button before calling PerformClick. It clicks Btn3VisC, Btn2Rep, Btn4VisP and Btn1AccT in turn, then records the names of the pages left after each click. It expects TbVisConcluidas, TbVisReportes, TbVisPendientes and TbVisAcceso, one page each, which shows that the removal clears the others.